The barrack and troop screens leave out feedback that players need. The barrack menu offers "Sell" but never shows how much gold selling brings back. The build tooltip can show a barrack's income only for the pit barrack; the ground barrack has no income setup at all, so its tooltip has nothing to report. Buying a troop changes the slot strip with no visual link to the button that was tapped. The wanted result: the sell menu shows the current sell price, every barrack reports its income (zero for ground), and a bought troop's icon flies into its strip slot.

In the scene builder, MakeBarrack creates a barrack prefab with its tag, population, the Warrior as the only available troop, and a cost through Cost(go, cost, cost / 2). The pit barrack then gets a MoneyBarrack added by hand. The ground barrack never gets one, so anything that reads a barrack's MoneyBarrack, such as the build tooltip's gold and mana labels, has nothing to read for it. The barrack menu's spring menu has a Sell button wired to ActionGameSellBarrack but no text that shows the price.

For income, I would rather not keep adding MoneyBarrack case by case. MakeBarrack should take an income argument, attach MoneyBarrack to every barrack, and set amountMoney and amountEnergy to that value. Ground passes 0 and pit passes 1. A comment on MakeBarrack will say the income is paid every 2 s. The pit should probably keep the figures it showed before, so the existing tooltip assertion for the pit still needs to hold. The ground tooltip should then read " 0 " for both gold and mana. Setting both amounts from one number keeps the call short, and no barrack needs them to differ yet.

For the sell price, I want a label named "BarrackSellPrice" under the spring menu, with UIUpdateBarrackSellCost on it and its barrackMenu set. There is one catch. That component builds its SummaryBarrack once in Start from barrackMenu.barrack, but the menu is built before any barrack exists and is later reused for whichever barrack is selected. The summary therefore has to be rebuilt in Update whenever the menu has a barrack, or the label will show a stale value or fail. The test should pin down a pit barrack with one warrior showing "75", which counts its own price and its warrior's. After selling it and building a ground barrack on the freed slot, the label should show "50", the new barrack's own price.

For the flying icon, ActionAddTroop needs a prefab to spawn. I'll build it as a GUI-layer prefab carrying the indicator component, a TweenPosition with a duration of 0.5 s that starts disabled (so it only moves once it is set up), and a TroopSlot whose sprite is a UISprite. The indicator can then reuse the existing code that turns a troop type into a sprite name instead of duplicating it. Order matters here: TroopButton reads the prefab when it wires ActionAddTroop, so the indicator has to be created before troopButton. Otherwise the field ends up null. A cast is needed because buy.actionOk is typed as the base action.

The test for the icon should find the single indicator after buying and check that its sprite is "Warrior". After just over the tween's duration, it should check that the icon sits at the tween's target. The rest of the existing timing must still hold: the troop should still reach the rally point by the original 2.5 s total.

In other files, the hidden slot behind the door also needs a construct menu, so Doors has to receive the hud. The shortcut camera's rotation needs a look too. Those changes go alongside this one. Here I only need to keep the names the tests look up, "BarrackSellPrice" and the prefab fields, consistent.